The buy-button visibility checks in MainMenuController wrap a boolean comparison in a redundant "? true : false" ternary, and the shop code compares activeSelf against true. This is noise that slows reading. The conditions should be expressed directly, with behaviour unchanged.

When the user steps forward or back through items, MainMenuController calls m_BuyButton.SetActive with the result of checking whether PlayerPrefs.GetInt for the current item's name, defaulting to 0, equals 0. The comparison already yields a bool, so wrapping it in "? true : false" adds nothing and only hides the intent that the button shows while the key is missing or 0. I will pass the comparison straight to SetActive in both the forward and backward handlers so they stay identical. The ShopController tab check has the same habit, comparing m_Tabs[1].activeSelf to true, so I will tidy it at the same time.

This is a pure readability cleanup. The PlayerPrefs default, the price label update and the index changes stay as they are. A test that pins behaviour should confirm the buy button is active for an item with no stored key or a value of 0, and inactive for any nonzero value, in both navigation directions.